In the launcher's update flow, the total download size is built up by hand in a loop after the progress object is created. This is verbose and leaves the progress data half-set-up for a moment. The total should be computed in one expression, with no change in behaviour.

Right now the view model creates a UriPatcher.ProgressData with an empty UpdateInformation. It then walks `outdated` and adds each entry's Size to TotalBytesToDownload before calling patcher.Download. The result is right, but the setup is spread over several statements, and the object is mutated after construction. I want the total set where UpdateInformation is built, so the progress object is fully formed in one initializer. I'll compute it with LINQ's Sum over `outdated`, which needs a `using System.Linq`.

Sum over an empty sequence gives zero, the same as the loop. One thing still needs a look: the type of Size. The Sum overload has to match TotalBytesToDownload's type with no implicit narrowing, and Sum on int or long throws on overflow where the loop would wrap. With real file sizes that is probably moot. A test should confirm that TotalBytesToDownload equals the sum of the entry sizes and is zero when nothing is outdated.